When the marketing API launches or cancels a campaign and answers with a success status but an empty body, the salon POS reports the action as failed, even though it went through on the server. Empty successful responses should count as success, with the usual "Launched" or "Cancelled" message, so staff are not misled.

In both the launch and cancel methods, once the status check passes, the code clears the cached campaign list and then always passes the response body to JsonSerializer.Deserialize. The fallback that builds a success result with "Launched" or "Cancelled" only runs when deserialization returns null. An empty body does not give null: System.Text.Json throws on empty input. That exception probably lands in the surrounding catch block and turns a real success into a reported error. Many APIs return 204 or an empty 200 for actions like these, so this case matters.

The smallest fix is to skip deserialization when the content is null, empty or whitespace and let the existing null-coalescing fallback produce the success result. I prefer this to catching JsonException, because malformed non-empty JSON should still be reported as an error. Tests should cover both methods with an empty body and a whitespace-only body on success, expecting Success true and Data true, and also a normal JSON body.